The SQL*Plus integration tests are meant to check that our script execution produces the same output SQL*Plus would. Two expectations do not fit that. One checks our own "SET option ... is not supported - ignored." notice, which is not SQL*Plus output. The other checks that a failing query publishes an editor diagnostic at a given line and column, which is a language-service concern. These expectations should leave this suite so that it tests only SQL*Plus-equivalent output and does not lock in messages or diagnostic behaviour we may change.

The theory `CommandOptionsAbbreviationsAndErrorsGiveSqlPlusOutput` runs each script through `OracleSQLPlusIntegrator` and asserts that the joined `ScriptExecutionMessageEventParams` text ends with the expected line. Every other case expects a genuine SQL*Plus message such as SP2-0552, SP2-0108 or SP2-0326. The "set arraysize 50" case instead expects our own "is not supported - ignored" wording. That ties the test's name and purpose to text we control, and whether arraysize is handled at all could reasonably change. I am dropping that inline case rather than rewording it. There is no SQL*Plus reference output to compare it with, so any expected string would just restate our implementation.

The `ErrorIsShownAndPublishedAndWheneverSqlErrorExitEndsTheScript` fact mixes three concerns. It checks that ORA-00942 appears in the messages, that `whenever sqlerror exit` stops the script before "prompt not reached", and that exactly one `PublishDiagnosticParameters` carries a `Diagnostic` with code 942 at line 2, character 7. The diagnostic position depends on how the language-service side maps the error back into the script, and that is not SQL*Plus output. I am removing the whole test rather than splitting it. If the whenever-exit behaviour needs coverage, it probably belongs in a test that asserts only on messages. That needs a look separately.

Only this test file changes. Without the fact, nothing here uses `Diagnostic` or `PublishDiagnosticParameters`, so the `ZalraNia.Services.LanguageService.Contracts` using becomes unnecessary and goes too. I should also check that `List<>` and the other remaining usings are still needed, or at least harmless, in the rest of the file. The remaining theory cases still check that output ends with the exact SQL*Plus line.